When a stage is moved backward across a Splitter, the "cringe" path collects the stages walked back over but leaves out the target stage itself. The path should include the target stage, so that the lowest common ancestor is computed over the target as well as the traversed stages.

Right now the loop walks from stageIndex - 1 down to previousStageIndex. It starts collecting once it reaches the first Splitter, adding each stage to cringeStagesPath. That path is merged into cringeSet, and clusterizer.lcaFinder.GetLCA is called on the set. With previous 1, target 4 and stage 3 a splitter, the path comes out as 3, 2, 1. The target stage never gets into the set, so the LCA is probably computed without it. It could come out lower in the tree than the target allows.

The fix is to append targetStage once, after the loop, before the UnionWith. I don't want to widen the loop bounds to reach the target, because the walk runs downward from stageIndex - 1 and the target sits just above its starting end. Adding it once makes that explicit. Since cringeSet is a set, a duplicate target is harmless. I also need to update the comment example to 3, 2, 1, 4. A test should check that the LCA for that scenario covers the target stage.